Three things in the chart demo need fixing. In the "Overview Y Side by Side" sample, some of the fifty profiles and Y scales cannot be reached in the legend, so users cannot hover over them. At step 1, the "1 million points" sample redraws far too slowly to use. The toolbar's captions are getting shorter ("Zoom All" becomes "All"). The form tests must keep driving the toolbar and must guard the legend and the redraw speed from now on.

The form tests find toolbar buttons by their caption. The sample-step test clicks "Zoom All" to return to the full view and then checks that the step goes back to 10. The toolbar captions are being shortened so that they fit the strip: "Zoom All" becomes "All", and the other test files likewise use "Cross" and "View". So that test only needs the new caption, and its assertions about SampleStep stay as they are. The strip change probably also matters because form controls such as pnlTrend and btnSwapScales sit over it, and that is checked elsewhere.

For the legend, hovering one row at a time would be fragile. Instead I subscribe to LegendMouseMove and sweep the chart to the right of YStack(0), 40 px apart across and 10 px apart down, recording each (profile, scale) pair reported. I build the expected set as every profile paired with scale -1, plus every Y scale paired with profile -1. I assert that this set has 55 entries, so the sample really has the advertised size, and that nothing in it was missed. One caveat: if a legend row is shorter than 10 px the sweep could miss it for reasons that have nothing to do with the legend, so the grid step may need a second look.

For speed, I select the "1 million points" sample, set cbSampleStep to "1" and pump messages so that the change applies. Then I time a single ChartImage render with Environment.TickCount. The test checks that Profile(0).SampleStep is 1, so the timing really covers every point, and that the draw takes under 2000 ms. The message reports the measured time. TickCount is coarse, but that does not matter against a two-second bound.